The FPS counter shows double the real frame rate. At 30 frames per second it reads "FPS: 60.00". Its green/yellow/red colour thresholds are judged on that doubled number too, so slow games look healthy. The label and its colour should reflect the actual frame rate.

FPSCounter counts frames and accumulates Time.deltaTime. Once the time reaches updateTime, it formats frames * 2f / time as the label and resets both counters. The colour logic in the GUI pass uses the same doubled expression against 50 and 35. So a game running at 26 fps shows as 52 in text and colour, and gets green where it should get red. The comment even documents the doubling as intended. The fix is to use frames / time in both places. A shared helper would be an alternative, but I'll keep the structure as is. The colour is still computed from the live counters on each GUI call, so it can change before the text refreshes. That staleness is unchanged.

The existing theory test encodes the doubled behaviour. Its cases (30 → "FPS: 60.00", 20 → 40, 10 → 20) need rewriting. Each should run at a given rate and expect that rate in the label: 60 green, 40 yellow, 26 red. The test name should change to match, and so should the comment above the calculation.